Calling Init a second time on RoleBasedAccessControl with a smaller role list leaves stale per-role permissions behind. A role dropped from the new list still reports its old permissions, and users holding it keep that access. After re-initialization, only the roles given in the latest call should count.

Init rebuilds _permissionsMap and _rolesMap from scratch with ToDictionary, so those two reflect only the latest call. _permissionsPerRole is different. It is filled inside the loop over roles and never emptied first, so entries computed for roles from an earlier call survive. GetPermissionsPerRole("purger") still answers after purger has gone, and ExtractAllPermissions probably still merges the old grants for it. The simplest fix is to clear _permissionsPerRole in Init, next to the other rebuilt state and before the loop. Replacing the field with a new instance would also work, but clearing it keeps whatever readonly declaration or references the field already has.

The test should call Init twice with the same permission set. The first call passes clerk and purger, the second passes only clerk. It then checks that GetPermissionsPerRole("purger") returns null. It also checks that ExtractAllPermissions for an assignment listing both roles, with the flag false, yields only orders.read. That confirms the stale role is ignored and the role that was kept is recomputed correctly.